Find Usages on an object-scoped trigger still searches with the old trigger node label and the old find-usages search kind. Procedure and general trigger views are moving to a consistent node-label/search-kind pair for usages. Object triggers should match, so the same query semantics hold everywhere.

ObjectTriggerViewModel overrides FindUsagesCommand so that it passes the defining object, this.context.DefinedInObject, as an object scope to DefaultSearchCommand. It still passes NodeLabel.Trigger and SearchKind.FindUsages. The base TriggerViewModel and the procedure view model are being switched to NodeLabel.TriggerNode or ProcedureNode with SearchKind.Usages. If this override keeps the old pair, object triggers probably run a different or outdated query from plain triggers. That gives inconsistent or missing usages.

I will change only the label and the kind. The declaration reference and the object scope stay exactly as they are, since the scope is the whole reason for the override. FindInboundFlowCommand still uses NodeLabel.Trigger with FindInboundFlow, and I leave it alone. The inbound and outbound flow commands on the procedure side also keep their old labels, so flow searches are outside this step. Other FindUsages overrides still need a look for the same stale pair. A test should check that the object trigger's usages command carries TriggerNode, Usages and the DefinedInObject scope.